Criteria-to-query translation for set constraints (such as IronIon and MagnesiumIon in this file, and similar fields elsewhere) copies each set of constraint values element by element before binding it as a query parameter. This is unnecessary work on a hot query path. The values should be passed through directly, with the same query results, and the files should no longer depend on LINQ.

Right now, when a criterion such as IronIon or MagnesiumIon has non-null SetConstraintValues, the code runs Cast<double>().ToArray() over it and hands the result to StarfishQueryFactory.CreateDataValue. That builds an enumerator and allocates a new array on every query, and it is the only reason System.Linq is imported here. The values are probably stored as a typed array already, so a direct cast to double[] gives CreateDataValue the same data with no copy. I'll apply the same edit in the sibling accessors: int[] for BaseStages, EndPort and StartPort, and string[] for Comment and FluidFileName. Then I'll drop the unused System.Linq imports.

The main risk is the cast itself. If any caller sets SetConstraintValues to a List or an object[], the old Cast tolerated it but a direct cast throws InvalidCastException. I still need to confirm how the property is typed and filled. Sharing the array also means a later change by the caller would show up in the bound parameter. A test should bind a typed array and check that the parameter holds the same values, and should cover the null branch.